Every tool class exposes its tool identifier through a constant called simply `Name`. That is too generic: when reading the help registry, or any code that routes tool calls, it is not obvious that this value is the name the tool is registered and called under over the IPC channel, as opposed to a display label or some other name. The constant should be renamed to say plainly that it is the IPC tool name. The help lookups and tool behaviour must stay exactly as they are, with every tool keeping its current name.

Today HelpRepo builds a static array, CommandEntries, by calling Entry once per tool. Each call takes the tool class's `Name` constant plus two lambdas for the short and full help text. The array covers the viewport screenshot, context, building, chapters, floors, database, transaction, elements, element-creation, transform and outputs tools. Help lookups are probably keyed on that first argument, so whatever `Name` holds is what a caller has to ask for.

The problem is only the name of the constant, not its value. `Name` on a class such as ElementsGetTools could mean a display name, a class name or the wire identifier, and nothing at the use site says which. Since the value is the string tools are invoked by across the IPC boundary, I want the identifier to say so. I'll call it IpcToolName. That makes it clear at every reference which name this is, and it leaves room for other kinds of names later without a clash.

I could keep `Name` and add IpcToolName beside it as an alias, but two constants holding the same value invite drift and leave the ambiguity in place. I could also wrap the lookup in a helper or attribute, but that is far more machinery than a rename needs. A straight rename across every tool class and every consumer keeps things simple, and the compiler flags any reference I miss because the old symbol will no longer exist.

In this file the change is mechanical. Each Entry call switches from `X.Name` to `X.IpcToolName`, and nothing else in the call changes. TransactionBeginTools, TransactionEndTools and ElementsDeleteTools keep their own help property names (BeginTransactionShort/Full, EndTransactionShort/Full, DeleteElementsShort/Full), which are outside this rename, so I leave them alone. The entries stay in the same order. The doc comment above QuickStartShort explains that the guide strings hold tool names as plain text and do not follow the constants used in CommandEntries. It names `Name`, so I update it to say IpcToolName; otherwise it would point readers at a symbol that no longer exists. That caveat itself still stands: renaming a tool's string value still means editing those guide texts by hand, and this rename does not touch them.

Outside this file, every tool class has to rename its constant, and every other reference to `X.Name` needs updating. That probably includes tool registration and IPC dispatch, and possibly tests or the MCP-side wrappers. I need to search the whole project, not rely on this file. One edge case: some tool classes may also have unrelated members or local variables called `Name`, and a careless global replace could hit those. I'll do the rename symbol by symbol per class rather than as a text substitution.

A test should pin down that behaviour is unchanged. Every CommandEntries key should equal its class's IpcToolName, and a help lookup by each existing tool string should still return the same short and full text. It is also worth checking that no two entries share a name, and that the tools named in the guide texts still match real IpcToolName values, so the hand-written strings do not silently drift.